Several test classes each repeat the same account-holder sign-in steps on the setup page, and the copies have started to drift: they use different field labels, waits and mobile numbers. Sign-in should be written once, so a setup-page change means one fix, not many.

Today SetUpAlice starts the phone with a chosen mobile. It waits for "== Setup ==" with "Account Holder (shown)", then types Client ID and Password and the mobile. It waits for the mobile to echo back in quotes, then taps Complete Setup. InMyMeeting, StartMyMeeting, FillAccount, OpenSchedule and MeetingJobTests.SetUpHost each hold their own copy. Some wait on "tabs:" and type into "Client ID or E-mail". SetUpHost also waits for the client ID to echo. Other test classes already borrow SetUpHost, which is a sign it belongs somewhere shared.

I'll put it on AndroidHostDriver as an instance method, next to Type, Tap and WaitFor, rather than keep a static helper inside one test class. The mobile gets the usual 4045550123 as its default. SetUpAlice passes its own number because its callers vary it, and the echo wait has to check that same number. The wrong-password test must still land on the "Account Not Found" alert, and every caller should still reach its menu label. Callers that typed into "Client ID or E-mail" will now use "Client ID". I still need to check that Number resolves that label to the right entry, and to decide whether dropping SetUpHost's client-ID echo wait is safe.